The internal enum that selects a message's trace context is named `talvovio_msg_tracing_context_type`. We want it named `talvoVio_msg_tracing_context_type`. Every use in tracing, message, adapter and P/Invoke code has to follow so the assembly still builds and behaves exactly as before.

Today the enum `talvovio_msg_tracing_context_type` has TRANSPORT_CONTEXT = 0 and CREATION_CONTEXT = 1, and `TraceContextImpl` stores one of these in its `contextType` field. The constructor takes it, and `GetContextType()` returns it so setters write to the same context the reader exposes. The same type appears in the message class, the setter path, the adapter helpers like `MMessageGetTraceId`, and the `DllImport` signatures. This is a pure rename. Because the enum is internal and only its name changes, member values and the native ABI stay the same, and the marshalled integer is unaffected.

In this file I change the field, the constructor parameter and the return type of `GetContextType()`. Nothing here can be left behind, because a leftover reference would fail to compile. I should probably also search comments and tests for the old spelling. A quick test should still check that a context built with CREATION_CONTEXT reports that same value from `GetContextType()`.